The settings buttons in the start menu (camera, game speed, difficulty, gravity, cells) cycle their values with bare numbers such as 1, 2 and 3. These numbers have to match both the modes WorldGenerator actually understands and the length of each label list. If someone adds or reorders a mode, nothing ties these limits to it, and the label lookup can go out of range. The in-game settings menu has the same problem. Each button should wrap between the real first and last modes of its setting, so the menus cannot drift from the mode definitions.

Right now each button in startGUI increments a static field on WorldGenerator and resets it to 1 once it passes a literal limit. CAMERA_MODE wraps past 3, and GAME_SPEED, GAME_DIFFICULTY, GRAVITY_MODE and CELL_MODE wrap past 2. The comments say the upper bound must equal the number of entries in the option list, or the label lookup goes out of range. That rule is enforced only by the reader noticing it. WorldGenerator presumably compares these same fields against its own meaning of each mode, so the literals are a second copy of that knowledge.

I want each wrap expressed in terms of named mode values that live on WorldGenerator next to the fields. That means an upper bound such as CAMERA_MODE_TOP, GAME_SPEED_SLOW, GAME_DIFFICULTY_HIGH, GRAVITY_MODE_NORMAL or CELL_MODE_DYNAMIC, and a reset value such as CAMERA_MODE_FIXED, GAME_SPEED_NORMAL, GAME_DIFFICULTY_NORMAL, GRAVITY_MODE_HIGH or CELL_MODE_FIXED. Gravity reads oddly: it wraps after NORMAL and restarts at HIGH, so HIGH is probably the lower number, and I need to check the definitions so the cycle really is the same as before. I could compute the bound from the label arrays' length instead. But the loop is about game modes, not display text, and naming the modes makes every other comparison in WorldGenerator readable too. I am keeping the existing ++ then compare-with-greater-than shape. Only the upper end is guarded, so a value already below the first mode is still not corrected.

finalGUI has the same four buttons and needs the same treatment. There, camera wraps past CAMERA_MODE_DYNAMIC, probably 2, while startGUI wraps past CAMERA_MODE_TOP, probably 3. The two menus cycle camera over different ranges today, and each keeps its own range. The constants must be added to WorldGenerator with values equal to the old literals. A test should press each button repeatedly from its first mode and check two things: that it returns to the first mode after the last one, and that value-1 always indexes within the matching label list in both menus.